The app's server endpoints are hardcoded as full URLs in many places, and those places point at several different hosts. Switching servers, or pointing a build at a test server, means hunting through every file. All requests should take their server address from one place.

Right now both calls to CreateTokenSell.php, the one behind the main sell flow and the one after btnCancel is hidden, build api_url from a hardcoded absolute URL. Across the codebase the same pattern repeats for Login, Register2, GetUser, SendUser, Withdraw, GetWallet, SendMessage, the stock and quick-sell endpoints, and others. The hosts don't even agree with each other. That is probably leftover drift, and it makes a server move error-prone.

I'll have every call build its URL as Misc.host plus the path, so the host lives in one place. The "/non-wordpress/App/..." paths stay per-call. I'm not introducing a URL-builder helper because the paths vary and simple concatenation is enough. One edge case needs care: Misc.host has to carry the scheme and no trailing slash, or the joined URLs break. I still need to check its value and look for any remaining literals in the files not yet touched. A test should confirm each endpoint resolves to Misc.host followed by its unchanged path.